In the custom symbol editor, loading an image from a file currently overwrites the hand-drawn canvas. Pressing the reset for a loaded image also wipes the drawing and resizes the canvas to the load dimensions. Anything the user drew by hand is silently lost, and the drawing surface can end up with the wrong size. I want the drawn canvas and the loaded image kept apart. Loading or resetting an image must not touch the drawing. Saving should still produce the loaded image, scaled to real size, when an image is loaded, and the drawing otherwise.

Right now one bitmap, `_bitmap`, with its long-lived `_graphics`, serves two roles. When an image is loaded, the load routine disposes `_bitmap` and rebuilds it at `sizeInSubPixels` × `heightInSubPixels * SCALE_FACTOR`. It then assigns a fresh `Graphics` to `_graphics`, clears it and paints `scaledImage` into it. The reset branch does the same at `_loadWidth` × `_loadHeight * 8` and clears to white. `BtnSave_Click` then shrinks whatever `_bitmap` holds into the real-size bitmap. So any drawing is replaced the moment an image is loaded or reset, and the canvas takes on load dimensions. The old `_graphics` is also replaced without being disposed, and it was bound to a bitmap that has already been disposed.

My fix is to give the loaded image its own field, `_loadBitmap`, next to `_lastLoadedImage`. The load and reset paths rebuild only that bitmap, using a short-lived `Graphics` in a `using` block, because nothing needs to keep drawing into it later. This leaves `_bitmap` and `_graphics` alone, so the freehand canvas survives. I could instead snapshot the drawing before a load and restore it on reset, but that keeps the coupling and the size mismatch. A separate bitmap is simpler. `OnFormClosed` must dispose `_loadBitmap` as well.

At save, I pick the source by whether `_lastLoadedImage` is non-null: `_loadBitmap` if so, `_bitmap` otherwise. One edge case still needs a look. If the reset branch does not clear `_lastLoadedImage`, saving after a reset would output the blank white `_loadBitmap` rather than the drawing. That may or may not be wanted, and I should confirm what the reset does to `_lastLoadedImage`. I also need to check the `_drawingArea` paint handler. Both paths call `_drawingArea.Invalidate()`, but if the paint handler only draws `_bitmap`, the loaded image would no longer show on the canvas. It probably needs to draw `_loadBitmap` when an image is loaded. A null `_loadBitmap` together with a non-null `_lastLoadedImage` should not happen, because load always builds it, but I'll keep that ordering in mind.

Tests should pin down four things. A freehand drawing must be unchanged after an image is loaded and then reset. Saving with a loaded image must produce the scaled loaded image at real size. Saving with no loaded image must produce the drawing. Closing the form must dispose all three objects without throwing.